The debug and warning log entries from the ISO 639 language detection report a useless method name instead of the method that wrote them, probably the compiler-generated "MoveNext". This makes it hard to trace language detection in the logs. Each entry should name the real method.

Today the three log calls in GetISO639Language fill the {method} placeholder with System.Reflection.MethodBase.GetCurrentMethod().Name. The method probably runs as an async method. If so, GetCurrentMethod returns the compiler-generated state-machine method, and the logs say "MoveNext" rather than "GetISO639Language". The same pattern shows up in the SummarizePart "done" log elsewhere, and that one is also being switched to a literal. The reflection call also does work on every log call to produce a value that never changes.

I'll pass the constant "GetISO639Language" to the completion log, the detected-language log and the not-ISO639 warning. This matches the string literals the SummarizePart code already uses for its "starting" logs. nameof would survive a rename better, but I'm keeping to the existing convention. If the method is ever renamed, the literal has to change with it. A test should check that all three log events carry method = "GetISO639Language" for both a valid code reply and an invalid one.